Code that holds a product through the IProduct interface cannot reach several members that the Product class already exposes publicly. These are the string forms of its code fields (ProductTypeCodeString, PricingMethodCodeString, ProductClassCodeString, ProductStatusCodeString, PackageSelectionTypeCodeString, CurrencyLockCodeString, SubsystemString, AppealString, CampaignString, FundString) and the read-only MemberGroup, Transcript and DCDProduct. Callers have to cast down to the concrete Product type to use them. Every one of these should be usable through IProduct, with exactly the behaviour it has on Product today, so API consumers can depend on the interface alone.

Today the Product class declares each of these properties as a plain public member with no Implements clause. The string variants read the same stored field as their ICode counterparts, passing True to Getter and casting the result to String. MemberGroup, Transcript and DCDProduct are Overridable ReadOnly and return whatever Getter hands back for their keys. Their own comments say they are not part of IProduct. That is the gap. A caller typed as IProduct has no member by these names to call.

The interface is being extended in step. IProduct gains a declaration for each of these thirteen members, with the same names, types and read/write shape. In VB a class must bind every interface member explicitly. Once those declarations exist, Product stops compiling until each one is wired to an implementation. The obvious route is to add an Implements CALNENIX.API.ProductInfo.IProduct.X clause to the existing property. That keeps one body per member, so the interface path and the class path cannot drift apart, and it leaves the public surface of Product unchanged.

I could write separate private explicit implementations that forward to the public properties. That adds thirteen more members for no benefit. Callers casting to Product, the workaround in use now, is the very thing the task wants to remove. The Getter-based bodies stay as they are. Only the declarations gain the binding.

A few details need care. Transcript is declared on the class as returning ITranscriptProduct unqualified, while the interface spells out CALNENIX.API.TranscriptInfo.ITranscriptProduct. These have to resolve to the same type for the Implements clause to compile, which is probably true through the file's imports, but I should confirm it. The three read-only members are Overridable. Any subclass overriding them still satisfies the interface through the override, which is the behaviour I want. The string properties are read/write on both sides, so setters pass through the interface too. The comments claiming these members are not part of IProduct become wrong once the binding exists. They should be corrected rather than left as they are.

The same pattern is being applied across related classes, each needing its own matching interface declarations. ProductAccount is bound to IProductAccount, MembershipGroup's ProrationIntervalCodeString to IMembershipGroup, ProductRelation to IProductRelation, and SubscriptionIssueFulfillment to ISubscriptionIssueFulfillment. Any other class that implements IProduct now has thirteen new members to supply. I still need to search the solution for such implementers, including test doubles, since they will fail to build otherwise.

For tests, the key point is that going through the interface gives the same result as going through the class. Take a populated Product, cast it to IProduct, and read each string property. Each one should equal the value read through Product. Set a value through the interface and confirm the Product property and its ICode sibling both see the same underlying field. For MemberGroup, Transcript and DCDProduct, check that the interface returns the same instance the class does. Also check an unset case, so that a Nothing from Getter behaves the same on both paths.